The managed wrappers for the Bririnex achievement and friends interfaces in `IxvaRia.Bririnex` never bind to their native counterparts. Their native class pointer and every field and method handle stay unset, so any call fails instead of reaching the game's native code. Examples include reading or setting a stat, listing friends, fetching persona names or avatars, and handling invites. These wrappers should bind themselves the first time the type is used, the same way the other Bririnex and SELVOLIA wrappers are expected to, so mods can rely on achievements and the friends list working.

Both wrapper classes have the same shape. Each declares static handles for its native fields (`swigCPtr`, `swigCMemOwn`) and for each method it wraps. Every wrapper method passes one of those handles to `il2cpp_object_get_virtual_method` and then calls `il2cpp_runtime_invoke`, and afterwards runs `Il2CppException.RaiseExceptionIfNecessary`. Nothing in either class ever assigns those handles or `Il2CppClassPointerStore<T>.NativeClassPtr`. Every call therefore starts from an empty method handle, and achievements and friends cannot work at all.

The fix I want is a static constructor on each class that does all the binding up front. It first looks up the class in "Assembly-CSharp-firstpass.dll" under the "IxvaRia.Bririnex" namespace and stores it in the class pointer store. It then calls `il2cpp_runtime_class_init`, and finally resolves each field by name and each method by name, return type and parameter type names. A static constructor runs before any static member is read, so every wrapper method sees filled handles without needing guards of its own. The other option the code suggests is resolving each handle lazily inside each method. That would scatter lookups across every call site and repeat the same null check many times. The static constructor keeps the binding in one place and matches how I am wiring `IBririnexRemoteStorage`, `IBririnexNetwork` and `SELVOLIADll` at the same time.

Overloads need care. `Dispose` exists with no parameters and with one `bool`, so the two lookups must be told apart only by their parameter lists. Out parameters must be rendered as by-ref: `GetStat` takes a string and a `bool` by reference, and `GetReceiveInviteInfo` takes an int and a `uint` by reference. If I render them as plain values, the lookup will not match. `GetAllFriendsIDs` takes a `uint` array, so its parameter type is the struct-array form. For `GetFriendPersonaState` I pass the return type as the literal name "IxvaRia.Bririnex.EPersonaState" rather than rendering it. The methods with no parameters get an empty name array.

Order inside the constructor matters. The class pointer has to be stored before `il2cpp_runtime_class_init` runs, and both must happen before any field or method lookup, since every lookup takes that pointer. The handle names are also inconsistent across classes. Here the constructor handle is `NativeMethodInfoPtr_Ctor_IntPtr_Boolean`, while the network and remote storage classes use `NativeMethodInfoPtr_Method_Internal_Void_IntPtr_Boolean_0`. Each file must assign to exactly the field it declares, and that still needs a look. The numeric suffixes on names like `GetFriendRemarkName_..._1` and `GetFriendAvatarIconFile_..._2` must also match their declarations.

Other files need the same treatment. The remote storage, network and SELVOLIA wrappers get equivalent static constructors. Any further wrapper in this assembly that declares handles without ever assigning them should probably be checked too. I also want to confirm no other code already sets `Il2CppClassPointerStore<IBririnexAchievement>` or `Il2CppClassPointerStore<IBririnexFriends>`, so the two don't conflict.

A test should touch each type once the runtime is up. It should then assert that the class pointer is non-zero and that every field and method handle resolved to a non-zero value, so a typo in a name or type string fails early rather than at the first real call. Beyond that, calling simple members end to end is worthwhile. `GetFriendCount` and `GetPersonaName` on the friends interface are good candidates, along with a `SetStat` followed by `GetStat` round trip on achievements, which also exercises the by-ref `bool` success flag.